The admin pages call the shared input and permission helpers with inconsistent enum names. Query-string and form reads use one set of names, and the data-type and restriction arguments use another. Permission levels for back buttons also vary from page to page. This news-class ordering page should use the same unified vocabulary as the rest of the admin area, so that all pages build against the same definitions and behave the same way.

This page reads NewClassID from the query string through Common.sink, using MethodType.Get and DataType.Int. It reads the ordered ids in Button2_Click using MethodType.Post, Restrict.NoSign and DataType.Str. The back button is tagged PopedomType.View. The other admin pages are moving to MethodType.QueryString and MethodType.Form, DataType.Int32 and DataType.String, and PopedomType.Browse for viewing and back actions. The restriction slot becomes an int, which on those pages is written as (int)DataRequired.NoRequired or (int)DataRequired.Required. This page has to follow along, or it drifts from the others and may stop compiling once the older names are retired.

I am mapping each call one for one. The literal 1 for NewClassID stays as it is, since the sibling English page also keeps 1. The 255 and 100000 length limits and the button URL are unchanged. Restrict.NoSign becomes (int)DataRequired.NoRequired, matching the equivalent FontUser and Vote reads. Whether NoRequired keeps the old NoSign behaviour for an empty ids post still needs a look in Common.sink. A test should confirm that NewClassID parses from the query string, that an empty form value still yields a zero-length string rather than an error, and that the back button stays visible to users who only have browse rights.